The longest-path computation from a start node gives wrong distances. Nodes the start cannot reach still pass on values built from the -100.0 placeholder. Reachable nodes whose true distance is at or below -100.0 are never updated. Distances should come only from real paths out of the start node.

Right now every node's entry in maxDist is set to -100.0, the start node is set to 0.0, and each node in toCheck relaxes its out-edges whether or not anything ever reached it. The -100.0 placeholder does two jobs at once: it marks a node as "not reached" and it is a real number used in comparisons. So an unreached node relaxes its successors with -100.0 plus the edge weight. A reachable target whose best real path is at or below -100.0, which can happen with negative weights, fails the strict comparison and keeps the placeholder.

I plan to keep a separate bool array, sized by graph.qAm8() and indexed by mApJ(), with the start node marked. Nodes that are not marked get skipped. An edge into an unmarked target always writes its value and marks the target. Otherwise the usual maximum comparison decides. I could pick a lower placeholder instead, but any finite value has the same problem. Tests should check that unreachable nodes keep the placeholder and do not affect anything downstream, and that a path summing below -100.0 is still recorded.